The dashboard card highlighter looks up the toolbar and app bar by the generic ids `toolbar` and `appbar`. It should find the dashboard's own toolbar and app bar. Otherwise it finds nothing or the wrong view, and the highlight overlay is placed wrongly under the toolbar.

Today `CardHighlighter` caches an `AppBarLayout` found under `Resource.Id.appbar` in its constructor. `GetToolbarBottomY` finds a view under `Resource.Id.toolbar` and returns 0 when that lookup comes back null. The generic `toolbar` id is also used by other screens. The HTML dialog activity, for example, looks up `Resource.Id.toolbar` in its own layout. The dashboard layout probably now gives its views dashboard-specific ids, so the old lookups can silently fail. With a missing toolbar the offset falls back to 0, and the highlight is drawn from the top of the screen. I'll point both lookups at `dashboard_toolbar` and `dashboard_appbar_layout` rather than keep the shared names, so the highlighter is tied to the dashboard layout only.

The null check on the toolbar stays. I still need to confirm that the dashboard layout XML declares both new ids. `_appBarLayout` may now be non-null where it was null before, so whatever uses it should get a look. A test should check that the highlighter finds both views in the dashboard layout and that the toolbar bottom offset is non-zero.